The database compare manager can only be obtained per pair type. Any code that wants controllers for data objects, fields, indexes or relations has to know the pair type when the manager is resolved, so there is no single shared service to inject. I want one compare manager, registered once as a singleton, that can hand out the typed controllers for any compared pair type on request. It should also return the existing per-pair manager view when a caller needs it, including that view's object properties. Existing code that uses the per-pair manager interfaces should keep working.

Right now this file holds the two generic manager interfaces. IDatabaseCompareManager<TPair> exposes an untyped ObjectProperties plus four controller properties: DataObjectController, DatabaseFieldController, DataObjectIndexController and RelationController. Each has its own compare-context type. IDatabaseCompareManager<TPropertyKey, TPair> adds a typed ObjectProperties that hides the base one. Because TPair is fixed on the interface, an instance only serves one pair type. Registering it as a singleton would give one instance per closed type, and a consumer cannot ask for controllers of a pair type it only learns later.

My plan is to move both generic interfaces unchanged into their own file and reuse this name for a non-generic IDatabaseCompareManager. I will mark it with ResolveDependency as a singleton. The controller properties become generic methods, one per object kind, and the compare-context types stay the same. I could register the open generic interface instead, but that keeps the one-instance-per-pair split and still makes callers commit to TPair up front. ObjectProperties does not fit the non-generic shape, because neither the property key nor the pair is known there. So a Get<TPair>() method returns the existing per-pair view, and callers needing properties go through that view. The methods need a constraint, TPair : ComparedObject<IDatabaseObject, TPair>, which brings in the SolveLix.Compare using and drops the ObjectProperties one. This is stricter than the unconstrained per-pair interface, so I need to check that every pair type in use actually derives from ComparedObject like this.

The implementation still needs a look. It probably has to build or cache controllers per pair type. It also has to stay usable as a singleton, so it cannot hold scoped state. Tests should pin down two things. Resolving the manager twice yields the same instance. For a given pair type, each controller method returns a controller matching the one on the view returned by Get<TPair>().